The device management service no longer builds against the current DeviceManagerLib. `IDeviceProfile` is now ambiguous, device lookup by connection ID fails to return its result, and the profile's `GetDocumentInfo` call does not match the library's signature. It must compile again without changing runtime behaviour.

The lookup walks two device collections and their connections. When a connection's `DeviceConnectionID` matches, it sets `targetDeviceConnection` and returns `dev`. The element type of those collections is probably no longer `Device` itself, likely an interface or base type, so returning `dev` from a method typed to `Device` needs an explicit `(Device)` cast in both branches. I prefer a hard cast to `as`. A null from `as` would look the same as "not found", while a failed cast shows a wrong element type straight away. The file also imports both `DeviceManagerLib` and `CalleVex.Common.Interfaces.DeviceManagement`. Unqualified `IDeviceProfile` clashes between them, so I alias it to the common-interfaces type, which is probably what the file's existing uses mean.

Elsewhere, the profile setter's `GetDocumentInfo` call has to switch from `ref` to `out` for `_version` and `_category`, and a using that is probably no longer needed (`CalleVex.Media.Content`) goes. Tests should check that lookup by connection ID returns the same device instance and sets `targetDeviceConnection` for both collections. They should also check that setting the profile still fills in version and category.